Right now, encrypting the same text with the same password always produces exactly the same output. The key and IV are derived from the password with one fixed salt that never changes. I want every encryption to produce a different result, even for repeated identical input. Values already stored in the old format must still decrypt correctly with no migration step. Existing callers should keep using the same encrypt and decrypt entry points and get a base64 string back as before.

Today both the encrypt and decrypt paths call GenerateKeyFromPassword. That method builds a salt by UTF-8 encoding a fixed string, feeds it and the password into Rfc2898DeriveBytes, and takes both the AES key and the IV from the result. Encryption returns the base64 of the TransformFinalBlock output with nothing else attached. Decryption base64-decodes the whole input and decrypts all of it. For a given password the key and IV are always the same, so equal plaintexts always give equal ciphertexts. That determinism is what I need to remove.

The direct fix is a fresh salt for every encryption. I will fill it from RNGCryptoServiceProvider and pass it into GenerateKeyFromPassword as a new parameter. The decryptor needs that salt back, and the only place to keep it without changing every caller or storage schema is the output string itself. So I prepend the salt bytes to the ciphertext before base64 encoding. Because the key and IV both come from the salted derivation, a new salt changes both, and I do not need to store a separate IV.

The harder part is telling old values from new ones. I could add a version marker byte, but an old ciphertext might start with that same byte, so it could be misread. Instead I rely on length. With the default padding, Rijndael output is always a whole number of blocks, BlockSize/8 bytes each. If the prepended salt is not a multiple of that block length, new payloads can never have a length that divides evenly. I will use 24 bytes, which is not a multiple of 16. Decrypt then checks whether the decoded length modulo BlockSize/8 is non-zero. If it is, it takes the first 24 bytes as the salt and decrypts from that offset. Otherwise it passes a null salt, and GenerateKeyFromPassword falls back to the old fixed string. I will keep the comment saying the salt must be at least 8 bytes, since 24 meets that.

There are edge cases. A corrupt or truncated input that is shorter than 24 bytes but not block-aligned would make Array.Copy throw rather than giving a clean cryptographic error. That is probably acceptable, because garbage input already throws today, but it is worth knowing. The check also assumes the padding mode stays the default. If anyone later sets PaddingMode.None or changes the block size, the length trick breaks, so the comment on the salt size should say why it must not become a block multiple. Moving the FromBase64String call ahead of key derivation is harmless, because it depends only on sourceString and not on the key.

Beyond this file, GenerateKeyFromPassword is private, so its signature change only touches these two call sites. Encrypted strings get longer, by 24 bytes before base64 and 32 characters after. Any database column, config field or length limit that stores these values probably needs a look to confirm it still fits.

Tests should cover several points. First, a round trip returns the original text, including empty and multi-byte strings. Second, encrypting the same input twice gives different strings that both decrypt. Third, a ciphertext made the old way, with the fixed salt and no prefix, still decrypts; the cleanest way is a hard-coded base64 value generated before this change. Finally, the decoded length of new output modulo the block size equals 24 modulo 16, which is 8, so the two formats can never be confused.